The analytics-config tests assemble their Prism container by hand. They register a region manager, the rule parser and the SDK invoke service, and then use reflection to build the internal utilities service and its logger. This copy of the registrations can drift from what the host's bootstrapper and the module actually register, so the tests may pass against a container the program never builds. The tests should resolve their services from the registrations the program really makes, and still run under Mono, which cannot load the WPF parts. Separately, the failed-save test should check only that the rule's edit is reverted.

Today the static constructor of AnalyticsConfigTests gives ContainerLocator a factory that creates a new UnityContainerExtension and then reads ContainerLocator.Current. It registers IRegionManager, IRuleParserService and ISdkInvokeService. It also looks up "Broker.Common.Services.Utilities.UtilitiesService" by name, calls the generic Utilities.CreateLogger for that type, and registers an instance built with Activator. All of this repeats the host's own choices: which types exist, their lifetimes, how the logger is made. If the bootstrapper adds or changes a registration, these tests will not notice.

I would rather have the container filled by the real code. Calling Bootstrapper.Run is not possible because it loads WPF styles first, which Mono lacks. AnalyticsConfigModule.RegisterTypes also registers the views, and their WPF base types will not load under Mono. So I create a Bootstrapper, set IsFirstRun to true so its first-run types are included, and invoke its non-public RegisterTypes through reflection with the container. I set IsFirstRun through reflection as well, since its setter is probably not public. I also keep the region manager, which Prism's base run would normally register. The module's two services I register by hand in the order the module uses, SdkInvokeService as a singleton and then RuleParserService. This is still a copy of the module's registrations, but it is the smallest copy Mono allows. A comment should say exactly why each piece is there.

One detail matters here. RegisterTypes receives the container directly, so the instance handed to ContainerLocator must be that same object. I create the UnityContainerExtension first and give ContainerLocator a lambda that returns it, instead of a factory that builds a fresh one. The hand-built utilities code, and the using for its namespace, can then go. A using for Broker.Common is needed for Bootstrapper, along with System.Reflection for the binding flags. One edge case is that the first-run path may register types whose constructors touch the desktop. They are only resolved if a test asks for them, but this still needs a look.

For the failed-save test, the assertion that the camera's stored "Entrance" rule keeps a Sensitivity of "60" is about the camera side. The test's real subject is that the rule object reverts the edit after Update fails. I narrow the test to that and rename it FailedSave_RevertsTheEditOfTheRule. Whether the camera's copy stays untouched probably depends on the fake firmware and belongs in a test of its own.

The tests should still show that the save jobs resolve their services from this container and that a failed Update leaves the rule's name as "Entrance" and its sensitivity as 60.